The reset flow handles "choose which methods" backwards. When a policy is set to "any N of the ticked methods" and more than N are ticked, the user should get to pick, but no choice page is shown. When the policy requires every ticked method, the user is offered a choice they should not get. The flow needs to match the policy setting.

Right now, once the reset URL is stored and GetResetMethods(policy) has produced the ticked methods, the code returns PasswordResetState.OptionChoosing only when EnableSelectedPasswordResetMethods is true and there are more methods than Math.Max(1, policy.NoOfResetMethods). In every other case it puts the methods on progress.Methods and moves on to GetPasswordResetStatus. That is the wrong way round. With the flag off, the policy means "any N of these", so a list longer than N is exactly when the user has to choose. With the flag on, the user goes through every ticked method, so there is nothing to choose. The fix is to negate the flag in the condition and leave the count comparison and the Math.Max(1, …) floor alone. The floor still covers a NoOfResetMethods of zero, which behaves as one.

The test setup that ticks security questions, mobile code and email verification needs to state its intent. It should set EnableSelectedPasswordResetMethods to false and NoOfResetMethods to 1, so three ticked methods lead to OptionChoosing. A companion case with the flag on should go straight past the choice to the first method. Other callers or UI text that read this flag probably need a look to confirm they share this meaning.